The graph gadget's drawing code carries explicit casts to double that add noise without changing any result. I want these scroll and sample-position calculations simplified so they are easier to read, with the plotted graph and the scrolling background behaving exactly as they do now.

Each tick, the graph code scrolls the tiled background brush's Viewport left by one sample width: x_Graph.ActualWidth divided by c_DataSampleCount, with the result wrapped modulo the width. It also places each sample at dataIndex times ActualWidth divided by c_DataSampleCount minus one. Both divisions cast the sample count to double first. ActualWidth is already a double, so the left operand of each division is floating point, and C# promotes the integer count on its own. The casts do nothing. In the x1 expression, the count minus one is still computed as an integer before promotion, exactly as it is now. I am only dropping the casts and not reshaping the arithmetic. The goal is tidiness with identical output, in step with similar redundant-cast and temporary-variable cleanups elsewhere in the project.

A test should pin down that nothing changes. With 64 samples on a 630-pixel canvas, sample 63 should still land at X = 630, and the viewport should still step by width divided by the sample count and wrap within one control width.